Triggering a unit's status effects at a given stage relies on a list shared by the status effect manager, and every trigger first copies it into another list. That is fragile: a caller that forgets to copy would see its list rewritten when an effect's trigger collects stacks again. It also does more list work than needed. Each trigger should work from its own fixed list of the unit's stacks for that stage, taken as they stand when triggering starts. Effects added or removed meanwhile must not disturb the loop.

Today CollectStacks clears a member list, stacksBuffer, fetches all of the unit's stacks into a second, new list through GetStatusEffects, and copies into the buffer those whose source StatusEffectData has the requested trigger stage. It then returns the buffer itself. The trigger coroutine guards against this by wrapping the result in yet another new list before looping. The copy matters because each yield runs an effect's Trigger, which can add or remove stacks or trigger another stage, and that would collect into the same buffer. So the correctness of every caller rests on remembering to copy, which I would rather not depend on.

I'll drop the shared field and have CollectStacks build and return a fresh list each time. GetStatusEffects can fill that list directly, and RemoveAll drops the stacks whose effect doesn't act at this stage. The coroutine can then loop over the result with no copy. A pooled buffer per call depth would save an allocation, but it keeps the same aliasing trap. One list per trigger is simpler and already no more allocations than the one or two made now. I'll add a doc comment saying the result is a snapshot and that triggering may change the unit's stacks.

The edge cases keep their behaviour. A null character, or a stage that no indexed effect uses, still gives an empty list after EnsureIndexed. A stack whose source data is null yields null from the conditional access, which is not equal to the stage, so it is removed, just as before. Any other caller of CollectStacks probably still needs a look to confirm none relied on the returned list being the shared one. A test should trigger an effect that adds or removes another stack at the same stage mid-loop, and one that triggers a different stage from inside. Both should run exactly the stacks present when triggering began.